Each Xm8 table keeps its tables collection in its own field and separately pushes it into the base `Manager` whenever `Xm8Tables` is set. These are two copies that can drift apart. `Manager` should always report the table's current collection. The profile table should still report the core tables it was created with until a collection is assigned.

Today the `Xm8Tables` setter on the profile table refreshes `_coreTables` when the value is non-null. It then stores `_xm8Tables` and assigns `Manager = value`. The sibling Xm8 tables do the same, and their constructors also hand the collection to the base as a manager argument. Keeping the two in step depends on every write remembering both assignments. I would rather make the agreement structural: `Manager` becomes a read-only override that derives its answer from the field. The extra assignments and the manager constructor argument then go away. This probably means the base `Table` loses its settable manager and its constructor parameter, and `SimpleTable` has to override `Manager` to return null.

The profile table is the odd case. Before any collection is set, it should still report what the base was built with. So the override returns `_xm8Tables` when it is non-null and otherwise falls back to `base.Manager`. Setting the collection to null now makes `Manager` fall back to the base value instead of null, and `_coreTables` is left untouched. Tests should pin three things. Before assignment, `Manager` equals the base manager. After setting `Xm8Tables`, `Manager` is that same object and `_coreTables` matches its `CoreTables`. After setting null, `Manager` falls back to the base value.